Parsing an OBJ model to mesh data is fragile. A model without an MTL, a folder without an OBJ, or an OBJ without faces makes the parse throw instead of returning what is there. Settings on the parser, such as scaleFactor or combineMultipleGroups, are ignored. An mtllib on the last line with no trailing newline is not found. Files with CRLF line endings break material parsing. Triangles without UVs give NaN tangents, and each parse leaves a stray game object in the scene. The parse should give the data the files actually contain, honour the parser's settings, and leave the scene clean.

ParseOBJ ignores the bool that ExtractBaseFilesData returns. When the folder has no OBJ or no MTL, the out strings stay null, and GetMaterials fails when it splits them. It also builds a fresh OBJParser with default settings, so anything the caller set on this instance, like scaleFactor or combineMultipleGroups, never reaches GetMesh. GetMesh can return null when there are no vertices or faces, the text can't be parsed, or maxPoints is exceeded, and the foreach after it then throws. I'll return null when the extraction fails and there is no OBJ, pass an empty string when only the MTL is missing so the meshes come back without materials, and return null when GetMesh does. Using this as the parser is simpler than copying fields onto a new instance, and it can't miss a field added later. The extractor's ExtractFromFileSystem has the same ignored-result and null-MTL pattern, plus an unchecked gameObjects[0], so it needs the matching guards.

The mtllib lookup cuts the line at the next '\n' and does nothing when there isn't one. An OBJ whose last line is the mtllib, with no newline after it, therefore gets a null fileName. Taking the end of the text as the line end fixes that. The extractor has the same cut and needs the same fix, or the two readers would pick different MTLs for the same model.

For CRLF files, each MTL line keeps a trailing '\r'. That probably ends up in material names and values and keeps them from matching the usemtl names. Trimming '\r' at the top of the MTL line loop handles it in one place. I'll only trim the end, so the length and '#' checks that follow behave as before on LF files.

In the tangent computation, r is 1 over the UV area term. When a triangle's UVs are degenerate, for example when the OBJ has no UVs at all, that is a division by zero, and the NaN spreads into every vertex the triangle touches. Setting r to zero when the divisor is exactly zero makes such a triangle add nothing. Its vertices then keep whatever their neighbours contribute. That beats skipping the triangle later, because every other use of r stays unchanged.

Two more things in mesh building. When a vertex is split for a new UV, splitLookup stores triUVs[q] for the pair, but later hits use the stored value as a vertex index, so they should get the new vertex triVerts[q]. The two only coincide while the vertex and UV counts are equal, which is probably why it went unnoticed. Separately, the branch that builds the world matrix from a temporary GameObject resets that object's transform and leaves it in the scene. It served only to compute the matrix, so I'll destroy it. Unity destroys it at the end of the frame, not right away.

Tests should run the model with both LF and CRLF and expect the same single "quad" mesh and triangles either way. A parser with combineMultipleGroups false and a scale of 2 should give "quad" and "cube" with scaled vertices. After stepping one frame, no "New Game Object" should be left in the scene. For missing parts, each case goes through both ParseOBJ and ExtractFromFileSystem. An OBJ without its MTL gives one mesh. No OBJ gives nothing. An OBJ with a vertex and no faces gives nothing.